The pop-in component on our UI elements carries clutter that makes it harder to read than it should be. It has an explicit constructor that only re-assigns the same defaults the fields already declare, plus fully qualified type names and redundant `this.` prefixes throughout the coroutine. I'd like it tidied into idiomatic Unity C# with exactly the same behaviour and the same inspector defaults.

Right now `AnimateIn` declares `animateFrom = 0.67f`, `duration = 0.3f` and `overshoot = 1.7f` as field initializers and then sets the same three values again in a public parameterless constructor. That constructor adds nothing. Field initializers already run when the object is constructed, and serialized inspector values are applied afterwards either way. Unity also discourages constructors on MonoBehaviours, so I'll drop it and let the initializers be the single source of defaults. That keeps the inspector defaults exactly the same.

The coroutine still spells out `System.Collections.IEnumerator` even though the file already imports `System.Collections`, and it prefixes `this.` on `gameObject`, `animateFrom`, `duration` and `overshoot`. None of these names are shadowed by a local or a parameter, so dropping the prefixes doesn't change what they resolve to. The logic stays as it is: the `animateInID`/`internalAnimID` cancellation check, the real-time clock that keeps the pop playing when `timeScale` is 0, and the `Tween.BackOut` call with the same arguments. Nothing else should need to change. A quick check should pin down that a freshly added component still shows 0.67, 0.3 and 1.7, and that the scale still eases from `animateFrom` toward 1 over `duration`.